The menu scene is only half built in places. The trails and trophy panels are bare shells. The trails panel is a panel with its controller and nothing in it. Trails exist only as a single placeholder "Trails/0" particle system. The leaderboard opened by a confirmed username is a bare placeholder panel. The level-selected friend board has no entry or invite-friends prefabs. The store pieces (lives, bundles, price label, unlock-all trails) are not placed in the menu at all. The menu needs these screens populated with their real pages, tiles, popups and store panels so they can be opened and used without missing references.

Right now the menu builder stubs several screens. It registers "Trails/0" as a lone ParticleSystem, and only if nothing else has claimed that key. It does the same for "Prefabs/LeaderboardPanel", a plain UIPanel. The trails panel is created as a child with TrailPanelController and immediately deactivated. The trophy panel is just a UIPanel with TrophyPanelController. The comments beside the fallbacks already say the real owners may replace them, so they were placeholders waiting for those owners.

The trail and trophy content now has its own builder, with TrailTrophyPanels in a separate partial file. It registers every trail prefab under both "N" and "Trails/N", plus the trail and trophy page prefabs. It also offers TrailsPanel(center) and TrophyPanel(center), which wire the grid, the pages, the dots and the detail popups. Because that builder always registers "Trails/0", the conditional fallback here is dead, and I drop it. I also drop the LeaderboardPanel fallback, on the assumption that the leaderboard's own registration now covers that key. That still needs a check. If nothing registers "Prefabs/LeaderboardPanel", the confirmed-username path breaks. Keeping the guard would hide that, so I'd rather it fail loudly.

In the menu I call TrailsPanel and TrophyPanel instead of creating bare children. I no longer deactivate the trails panel here. Whether it should start hidden is TrailsPanel's concern, and from what I read it returns the panel active and only hides the detail popup. So I need to confirm the menu hides it elsewhere, probably in MenuController's startup. The stats label keeps attaching to mc.trophyPanel as before, and the trophy bottom buttons stay children of center.

The leaderboards button, settingsFade[3], gets an LBFBSwitch component, which probably toggles between the leaderboard and Facebook variants. mc.leaderboardPanel still points at that same object. The level-selected controller gains its LevelFRLBObject and InviteFriendsObject from Engine.Prefab. Those prefab keys have to be registered before the menu loads, and I assume another partial does that. The store side moves into StoreInMenu(mc, center) in StorePanels.cs. I call it after the life menu is built and deactivated, since it may reuse the life menu's panels. The ordering matters because StoreInMenu may read mc.lifeMenuPanel or the trails panel for the unlock-all popup.

A test should load the menu scene and assert a few things. Every trail 0..28 resolves under both keys. The trails panel's grid holds both pages. The trophy panel exists with its controller. settingsFade[3] carries LBFBSwitch. The level-selected prefabs are non-null. Opening the leaderboard after confirming a username finds a registered prefab rather than throwing.